Deleting a weekly recurring event series is not covered end to end. Someone can create a weekly series, sync it, delete it, then close the app and open it again. After the next sync the series should still be gone and should not come back from the server or from local data. Today nothing checks this, and a series that reappears after being deleted would confuse organisers and undo their work.

The screen tests can already start a signed-in install against a StandInBackend. However, SignedInInstallAsync always calls TestPlatform.NewDataFolder(), so every call begins with an empty local store. That means there is no way to simulate a restart. To test that a deletion survives, I need a second launch that reuses the same data folder and the same backend. I will add an optional restart parameter to SignedInInstallAsync that skips creating a new folder. The default stays false, so existing callers keep their fresh-install behaviour. I considered opening a new DatabaseContext by hand, but that would skip the real startup path, including starting the sync monitor and signing in, which is exactly the path where a stale series would probably be pulled back.

For the test, I will write a local helper that runs SynchronizeNowAsync and asserts that it succeeded, using the returned message to explain a failure. It then builds an EventsCalendarViewModel for FirstCharity, waits until the model is no longer busy and can edit, and loads it. In the first install, the test saves a weekly series on Fridays with an end date, syncs so the series reaches the backend, selects the single definition and deletes it. In the restarted install, a sync has to leave EventDefinitions empty. That is what the test pins down: the deletion must hold across both the restart and the server round trip.